Several test files capture console output the same way: they swap Console.Out for a StringWriter, run commands, and restore it in a finally. One test class already has a private helper for this. The duplication should go, so that tests read one line per check and cannot get the restore step wrong.

In this test, checking that the DPS dummy reports "MagicShot 1 DPS: 4" takes six lines. They keep the old Console.Out, point it at a fresh StringWriter, run the Type commands inside try, restore the console in finally, and then search the log. Another test does the same thing around "seconds 22" to make sure no "Exception" shows up. One test class already has a private static Logged(Action) that does exactly this. I don't want a third copy, so I'll move Logged into the shared test base class as protected static and delete the private version.

With that in place, this test's capture becomes a single Assert.Contains around Logged(() => Type(...)), and its System.IO using is no longer needed. Logged still restores the console in finally, so an assertion that fails inside the lambda can't leave output redirected for later tests. The expected strings and the command sequences don't change.